Authentication breaks when a client has more than one central URL configured or has to re-authenticate. If the first server accepts encrypted login and fails, the next server is tried with the wrong endpoint and a password that has already been transformed. Later attempts in the same session can send it transformed again. After a successful login, the address that actually answered is lost, and the token cache is keyed inconsistently. Each URL should be tried cleanly with the user's original password, and the working address should stay recorded. The cached token should be found again for the same user and primary URL.

Authenticatex loops over dadosAutorizacao.url and tries each address in turn. Before the loop it sets SubCaminho once to the AuthenticateJson service path. Inside the loop, when the central supports encrypted authentication, it remembers SubCaminho as the alternative and switches it to "api/MIDWebApi/AutenticacaoCriptografada". It then overwrites dadosAutorizacao.password with Criptografia.Criptografa of itself. Neither change is ever undone. If that URL fails and the loop moves on, the next iteration starts with the encrypted route already in SubCaminho, so the alternative it records is wrong. It also encrypts an already encrypted password. Because the password lives on the shared DadosAutorizacao object, which also ends up stored in lstDados_Token, any later re-authentication with that object carries the damage forward.

The fix is to treat each iteration as independent. I keep the default route in its own local and reset SubCaminho to it at the top of every iteration. For the password I use a per-iteration local, sSenha, initialised from dadosAutorizacao.password. Only sSenha receives the encrypted value, and EscapeDataString encodes sSenha when the parameters are built. I prefer this to decrypting or restoring the field afterwards, because the caller's object is never mutated and there is nothing to forget to restore on an early return or exception path. I should still check whether any other code in the loop reads dadosAutorizacao.password expecting the encrypted form. From the parameter building it appears only sSenha needs to be used there.

The cache has a related problem. The caller sets sURL_Utilizada to url[0] before calling Authenticatex, then sets it back to urlPesquisa (also url[0]) afterwards. Authenticatex probably records the URL that actually succeeded in sURL_Utilizada, and that reset throws it away, so callers always talk to the first URL even when a fallback worked. I remove the reset so the working address survives. Since sURL_Utilizada may now differ from url[0], the lookup can no longer use it as the key. The lookup therefore compares f.dadosAutorizacao.url[0] with urlPesquisa, which is stable for a given configuration. I should confirm that stored entries always have at least one URL, which the caller already assumes when it reads url[0].

Separately, the Authentication class exposes AuthenticateJsonResult as a public field. I change it to an auto-property. The JSON deserializer in use probably binds properties only, which would leave the result null. I should look at how ExecutaHttp's response is deserialized into this class to be sure nothing relies on it being a field.

Tests should cover these cases. With two URLs, where the first supports encryption and fails, the second must be called starting from the default route with a password encrypted at most once. After any authentication, dadosAutorizacao.password must still equal the original value. When the second URL succeeds, sURL_Utilizada must hold that URL. A second lookup for the same user and first URL must return the cached token instead of adding a duplicate. A JSON response must also populate AuthenticateJsonResult.